When an encashment is edited with a reason that cannot be saved, such as a very long multi-line text, the page leaks a raw exception dump, and the leave balance may already have been adjusted. The failed save should leave the balance alone, show a readable error, and not report success.

Right now the save path in the encashment modify page calls updateYearclosureEncashment before UpdateEncashmentDetails inside one try block. If the details update throws, probably because the reason text is too large for storage, the year-closure adjustment has already run. The catch then writes ex.ToString() straight into the response and lets execution continue, so the page likely goes on to its success alert and redirect anyway.

I'll make UpdateEncashmentDetails run first, so a rejected reason stops things before any balance change. In the catch I'll put an HtmlEncode'd ex.Message into lbl_Error and return, so no success path runs. A transaction across both calls or a length check up front would also work, but both need more knowledge of the data layer and column sizes than this fix needs. The test posts 100 lines of "Family trip" joined by CRLF with 5 days, checks that the success alert is absent, and then checks that a normal reason still saves.